Several end-to-end game tests need a level that some other player has already published, such as tests for browsing, searching or playing community levels. Today no such fixture exists, so each of those tests would have to script the whole editor flow on its own, or depend on server data that may not be there. I want one level published by a fresh player and shared across the tests that need it, created at most once per run. It should expose the level's id, its name and the creator's name, so that tests can find the level and check it.

The Steps helper class already offers NewDevice, which makes a random "test-" device id, along with helpers like NewRole and Commands that build command scripts for GameServerFixture.Play. Play returns the list of screen dumps. Nothing in Steps creates content that other tests can then look up. A published level takes a long script: create a role, open create mode, walk through the TeachFour and TeachFive tutorial panels in slot 1, lay floors in slot 2, save, pass the level from the upload panel, publish it and give it a name. Repeating all of that in every test that needs a foreign level would be slow and brittle.

I plan to add a static Lazy of a tuple (Id, Name, Creator). Lazy builds the level on first use only, and its default thread-safe mode matters here because the assembly runs up to 6 threads in parallel. A plain static field would be built when the type first loads, even for tests that never touch it. A per-test helper would publish one level per test. The name and the creator share a short random tag, Lvl plus tag and Pub plus tag, so the level does not clash with others on a shared server. Tests can also search for that unique name.

Edge cases. If publishing fails, the Lazy caches the exception, so every dependent test fails with the same clear reason. That is acceptable. I assert inside the factory that "Level published!" appears somewhere in the screens, and that slot 2's font_01 on the last screen shows the chosen name. Then I read the id from font_02 in that slot with a Regex, which needs a using for System.Text.RegularExpressions. If the pattern ever fails to match, Groups[1].Value is an empty string, not an exception. The name assertion just before it probably catches most of those cases. The raw touch coordinates and the key sequence "S S A D D A W W W W W" depend on the editor layout and the target's position, so they break if the tutorial or the grid changes.

The tests that use this should check that a second player can see the level by Name, find it by Id, and see Creator credited as the author.